The page scroller's arrows go wrong after the pages wrap around. When you go from the last page to the first, the right arrow stays hidden. When you go from the first page to the last, the left arrow stays hidden. The first page should hide only the left arrow, and the last page only the right one, so the player can always see which way they can scroll.

Right now `_checkArrow` only hides arrows at the ends. When `CurrentPage == 0`, it turns off `arrowL`. When `CurrentPage == MaxPage`, it turns off `arrowR`. Only the middle-page branch turns both arrows back on. If the scroller wraps straight from `MaxPage` to 0, it never passes through a middle page, so `arrowR` is still off from before. Going from 0 to `MaxPage` leaves `arrowL` off the same way.

The smallest fix is to make each end branch set both arrows. The end's own arrow gets hidden and the other one gets shown. Another option is to show both arrows first and then hide one, but that makes the arrows flip on and off within one check, and the if/else chain already keeps the cases apart. With only one page, `CurrentPage` is both 0 and `MaxPage`, and the first branch wins. So that case still hides only the left arrow and shows the right one. The doc comment should say this. A test should wrap in both directions and check each arrow's active state.